When the sync client can't start because the server rejects it (a wrong token, a failed workspace subscription, an unreachable host), the program should print one line to stderr saying why and exit with code 1. It should not crash with an unhandled exception trace. Scripts and users need a clear reason and a non-zero exit status.

Today the program's Main builds the SyncFolder inside a using statement. The constructor connects, authenticates with Req.Auth and subscribes to WorkspaceUpdated, and it throws IOException or SyncException when a step fails. That exception escapes Main as an unhandled crash. The auth call goes through .Wait() and the subscribe through .Result, so a refusal probably arrives wrapped in an AggregateException. I'll build the folder inside a try. In the catch I unwrap one AggregateException level to its InnerException. If the cause is a SyncException, I print its Message joined with its Code and trim any leading ": " so an empty message leaves just the code. Any other cause prints its Message. Then I return 1. Only a successfully built folder goes into the using.

The constructor also needs a catch that closes the replica and the client before rethrowing, so a refused start doesn't leave the index queue or the connection running. A test should start the client process with "wrong-token", check that the exit code is 1, and check that stderr is exactly "SyncLib.Client: AuthenticationFailed".